The GSD XML readers cast every JToken and JArray to object before checking it for null. The node-list checks beside them have no such cast, so the code is noisy and inconsistent. I want plain null checks across all the readers, with parsing results unchanged.

Right now each reader converts a child node with a call such as `ToView` or `BitXmlReader.ToView`. It casts the result to object, compares it with null, and only then adds it to the list or stores it under keys like "BitDataItemList". The cast forces a reference comparison. It is unclear why the cast was put there. It probably guards against an overloaded equality operator. I still need to confirm that Json.NET's JToken and JArray define no `==` or `!=` overload. If they define none, a plain `!= null` is the same reference check and the cast is pure noise. I am choosing `!= null` over `is not null` because it matches the existing `bitItemNodeList != null` style and needs no newer language version.

The same pattern runs through the sibling readers for channels, bits, data items, input/output, and device access points, modules, values and diagnostics. They all change together. Short-circuiting matters: `Count > 0` must still run only after the null check. A test should pin down three cases. A null result is not stored. A non-null view is stored. An empty `JArray` is not stored under its key.